In the blockade count plot control, two private fields that remember the most recently plotted time and count do not follow the naming used by every other field in the class, which carry an underscore prefix and a short name. Their names are also longer than they need to be. This makes the render and reset code harder to scan and looks like a different kind of member. Bring these two fields in line with the class's field naming. The plotting and reset behaviour must not change at all.

The class keeps its private state in fields named with a leading underscore: _plot, _trendLine, _signal, _dataQueue, _timeArray, _countArray. Two nullable doubles break that pattern: lastPlottedTimeInstance and lastPlottedCountInstance. When a queued point is drained, they get the last entries of _timeArray and _countArray. They are used to decide whether the dotted guide line from the origin needs rebuilding, to set the upper Y limit through Axes.SetLimits, and they are set back to null in the reset path. The "Instance" suffix says nothing useful, and the missing underscore makes them look like locals at a glance inside the long render block.

I'll rename them to _lastPlottedTime and _lastPlottedCount. That matches the existing convention and keeps the meaning clear. I'm not going to restructure them, for example into one nullable Coordinates value, even though the trend-line check builds a Coordinates from the pair. The tuple assignment, the null checks and the nullable arithmetic in the SetLimits call all rely on the two separate nullable doubles. Changing their shape would turn a naming cleanup into a behaviour change, and this task is about naming only.

Every use sits in this file: the declarations, the tuple assignment in the drain loop, the condition and the Line call around the guide, the Y limit expression, and the two nulling lines in the reset path. All of them have to be renamed together, or the build breaks. The class is declared partial, so I still need to search the other part of the class, probably the generated XAML side, for these names. Since the fields are private and not properties, nothing should bind to them, but a quick project-wide search costs nothing. The comments near these lines describe behaviour, not the field names, so they can stay as they are.

No runtime behaviour should move. The guide is still rebuilt only when its End differs from the latest point, the Y limit expression is the same arithmetic on the renamed field, and reset still clears both to null. No new test is needed for a rename. If there are existing tests for the control, they should still pass. It is worth checking once that after a reset, the first new point makes the guide line reappear, since that is the path where both fields go from null back to a value.